Folder and file entries in TalsaTor.Data now fail to compile, or risk binding to the wrong thing, because the short name `Path` is probably ambiguous there. Entries must still get their display name from the file name without extension, and hidden entries must still be skipped.

FolderType's constructor sets Name with Path.GetFileNameWithoutExtension. AddFolder and AddFile call Path.GetFileName and return early when the name starts with ".", which skips hidden entries. FileType's expression-bodied constructor sets its Name the same way. All of these rely on `Path` resolving to System.IO.Path. Probably something named Path has come into scope in TalsaTor.Data, such as a type or an inherited member, and it hides or clashes with System.IO.Path. I still need to check which one it is.

I could rename the clashing symbol or add a using alias. Fully qualifying each call as System.IO.Path is the smallest fix and cannot be captured again by a later member. I need to go through FolderType and FileType together and search the namespace for any other bare uses of Path. Tests should check three things: a FolderType or FileType built from a path with an extension gets the name without it, and AddFolder and AddFile ignore entries whose names start with ".".